The recurrence code spells the length of a week and the number of months in a year as bare 7s and 12s. These sit in week-index math, month-difference math, month rollover and month-name building, which makes the intent harder to read and the values easy to mistype. Each of these calendar quantities should have a single shared, named definition used throughout, with behaviour unchanged.

In RecurrencePatternUtility, GetWeekIndex divides (Day - 1) by a bare 7. GetMonths sizes its array with a bare 12 and loops up to a bare 12. The same two literals appear in the monthly calculators' month-diff formula (Year * 12 + Month) and in the December rollover check (intMonth > 12). They also appear in the weekly calculator's day and week-crossing arithmetic and in the movable day-of-week step back by -7. Nothing is broken; the literals just hide meaning and are scattered. I'll add DaysInWeek and MonthsInYear to CalendarUtility. That class is already the shared calendar helper these files use for DefaultCalendarCulture and DayOfWeekOffset. This keeps one home for both values instead of private constants in each file.

This has to be a pure refactor. Integer division in GetWeekIndex must still give 0 through 4 for days 1 to 31. GetMonths must still return twelve entries starting with January. The rollover must still trigger only above the last month. The constants have to be ints so that AddDays(-DaysInWeek) and the modulo/division math keep their current types. Existing tests on week index, month listing and the monthly and weekly occurrence calculations should pass unchanged. One quick test that GetMonths returns MonthsInYear entries is still worth adding.